In the EOTA calculation code, the local list that gathers bolts across every rail is named `BoltList2`. That name says nothing about what the list holds, and it breaks local camelCase naming. Rename it so readers see at once that it collects the bolts of all rails.

In the branch that loops over `rails`, the code builds a fresh `List<IBolt>` called `BoltList2`. It sets each bolt's `Rail` to `rails[i]`, then adds that rail's bolts to the list with `AddRange`. After the loop, the list is assigned to `boltlist`. The name `BoltList2` hints at a numbered copy of `boltlist` rather than its real role, the bolts of every rail together. The capital first letter is also out of step with local naming. `boltsOfAllRails` says exactly that.

This is a pure rename of a local that is used in three places: its declaration, the `AddRange` call, and the assignment to `boltlist`. I keep the loop, the rail assignment and the later filtering as they are. Nothing outside the method can see the variable. The related strategy files get the same kind of cleanup, where `proof1` becomes `anchorProof`. No new test is needed, only that it still compiles and existing tests pass.